Each time the help viewer or the FAQ viewer is opened and then closed in the KS module, the form is left undisposed, so its window handles and resources pile up over a long session. Both viewers should release their resources as soon as the user closes them.

Both places create a NorsaVo.TalviRel.frmHelpShow with the "KS" key. One passes the help-file table dtblHelpFiles; the other passes getAllFAQInfo() and the id "1001041". Both show it with ShowDialog() and then drop the reference. A form shown modally is not disposed when it closes, only hidden, so its handle and any controls or data it holds wait for finalization. Repeated opens therefore leak. The fix is to call Dispose on myFrmHelpShow right after ShowDialog returns in both places.

A using block would also dispose the form if ShowDialog throws. Here I keep the existing structure and add an explicit Dispose after each call, which covers the normal close path. A check should confirm that opening and closing either viewer many times no longer grows the handle count. Whether frmHelpShow owns the DataTable it is given, and disposes it, still needs a look.